Roll status is handled as bare integers (1, 2, 3, 7) throughout the roll-finishing code, the settlement logic, and the dashboard, play and roll-admin controllers. Nobody can tell from reading the code which number means rolling, closed for betting, settled or canceled, and a mistyped value would go unnoticed. Every status comparison and assignment should use the project's existing named status values, and behaviour must stay exactly the same.

In this file, the elapsed-time lookup treats a roll as live only when `RollStatus` is 1. The finish routine then uses an `ExecuteUpdate` guarded on status 1 to move the roll to 2, so only one caller wins, and it later sets `roll.RollStatus = 2` before computing totals. Settlement in another file moves 2 to 3, or back to 2 while bets are still unfinished. The controllers filter on 1, 2 and 7. I am swapping each literal for the matching named member: `OldClockStatus.Rolling` for 1, `ROLLSTATUS.CHOTKEO` for 2, `OldClockStatus.Rolled` for 3, and `OldClockStatus.Canceled` for 7. I cast each one to int, because the column stays an integer and EF has to translate the comparison in the query.

The main risk is a mapping error, because two enums are mixed here. I still need to confirm that each member's numeric value matches the old literal. Otherwise the compare-and-swap guard in the finish and settle steps would quietly stop matching. The literals appear in several places, so every occurrence has to change together. A test should check that a roll with status Rolling finishes into CHOTKEO exactly once. It should also check that a second finish call does nothing.